Country records describe a phone layout such as "+33 6 00 00 00 00", but nothing turns that layout into a check on phone numbers. Numbers can be entered in any form, and a typo or a bad layout goes unnoticed. For each country, we want to be able to check a number against its layout. The number may be written with the international prefix ("+33" or "0033") or with the trunk "0", with spaces, dots or dashes between digits. A layout that cannot be read should say why instead of failing silently.

The country cache class already has a helper that builds a local display form from a prefix: it replaces the prefix with zeros and trims the local part. Nothing reads a layout string as a pattern. I need two steps. The first interprets the layout into a pattern for the national number. The second wraps that pattern with the accepted ways of writing the start of the number. I keep them separate so the layout is interpreted once and the reason it is unusable can be stored next to it.

Interpretation trims the layout. If it starts with "+", it skips the "+" and the digits after it, since those are the country code, which the number may carry in another form. After that, "0" becomes any digit, 1–9 stay fixed, and space, dot and dash are separators that are not kept. Any other character stops the reading: it returns "" and sets Validity to a message naming the character and the layout. The digits are joined with an optional separator class, so "06.00-00 00 00" is also accepted.

FormatRegexPhone returns "" when the pattern is empty or Validity is set, which means no check. That way an empty or broken layout never rejects numbers. It strips "+" from the prefix and anchors the pattern. If there is no prefix, it allows an optional leading "0". Otherwise it accepts "+p", "00p" (each optionally followed by a separator) or "0". One edge case: a layout written without "+" keeps its leading "0" as a digit slot. Tests should cover "+33 6 00 00 00 00" matching "+33 6 12 34 56 78", "0033612345678" and "06.12.34.56.78", an unknown character producing a Validity message, and an empty layout giving no check. The callers that store and use these values still need checking.